The view models have collected small clutter: a doc comment still carries a stray screen number, and cancel and dispose paths copy a field into a throwaway local just to use it inside a continuation. I want these read plainly, with no change in behaviour.

In ImagingViewModel, the summary still says "Obraz dysku (01)". The "(01)" means nothing to a reader, so I drop it. The cancel path cancels _cts, resumes _pause, then copies _source into src. Its only use is the continuation on _run (or Task.CompletedTask) that disposes the source once the cancelled run has let go of it. Navigation goes to _main.GoStart() without waiting. WorkspaceViewModel.Dispose has the same pattern with Source. I plan to reference the member directly in both lambdas and remove the copy. The same pass tidies other unclear names across the app: p0, checked2, row0 and ppd.

There is one catch. A local fixes which source is captured at the moment of cancel, while the field is read when the continuation runs. Before I inline it, I need to confirm that _source, and Source in the workspace, is never reassigned after this point. If it can be, I keep the snapshot instead. A test should cancel mid-run and assert that the source is disposed only after the run completes, and that it is the same instance the run was using.